The dose-response transform no longer matches the current dose-response settings types. The mode that takes doses straight from the configured list is now called Group, and the default dose-container lookup has to resolve without ambiguity. Doses should still come from the configured list in that mode and from the layout's containers in the ByContainers mode.

Today the dose builder switches on TransformSettings.DoseBy. In the direct mode it returns Dilutions, which is parsed from TransformSettings.Doses. In ByContainers it calls buildFromContainers. The initialisation path parses the doses first, returns early for the direct mode, and otherwise asks the layout for the default dose containers. It then casts the first entry at ZContainerIndex to Matrix1D<Double>. The enum member it compares against is now Group, not ByDoses, so both the switch case and the early-return check must use Group. I keep the order where doses are parsed before the early return, because both branches still need Dilutions.

For the container lookup, I call GetDefaultDoseContainers explicitly on MatrixTransformAnalysisExtensions and pass Layout as the first argument, instead of using extension-method syntax. This probably avoids depending on which extension gets picked for the layout's type. The result should be the same. The comment above the early return still names ByDoses and probably needs updating to Group. A test should check two things: Group mode returns exactly the parsed Doses, and ByContainers still reads its dilutions from the container matrix.